The shared file library has changed, and this class no longer lines up with it. Partial saves now report their outcome through a different result type. The local cache root for the file manager has a new home. The SAS save dialog's constructor now takes one more argument. This code needs to follow those changes and keep its existing behaviour. Placeholder Public and Design folders must be created under the cache root the file manager actually uses.

Separately, the recent-files list has to be read back from disk on load. A missing, empty or unreadable file should give an empty list rather than an error.

The partial-save wrapper calls Library.SaveMLFilePartially and compares the result with EnumResult.OK. The library now returns EnumSaveResult, so that comparison has to use EnumSaveResult.OK. The wrapper itself keeps returning EnumResult.OK or EnumResult.Error to its callers, so nothing above it needs to change. The same rename reaches the backup-creation path and the preset save, the app data save changes from EnumFileAccessResult.Accepted, and each of those compares against EnumSaveResult.OK in the same way. Because Library and a few other types now clash with names elsewhere, those files also qualify references such as File.Library.EnumerateFiles, App.ManagerBase and Print.Data.ArrayOfCounterItem.

When the server tree has no entry starting with "Public" or "Design", the upload preparation creates a local folder with a dummy file and uploads it. At the moment that folder is built from CommonConst.FilePath.LocalData.MLFileManager.CacheBasePath. I want it to come from Common.MLFileManager.CommonIO.CacheRootPath instead. CommonIO already owns PopulateEmptyFolder for that folder, so taking the root from CommonIO keeps the path and the helper that populates it in one place. Another file builds its cache folder from App.ManagerBase.DataFolder plus "Cache". I still need to check whether that agrees with CacheRootPath, rather than assume it does.

The SasDialog constructor now takes an extra boolean, and I pass false in the save-as path. The intent is to keep the current save behaviour. What that flag controls is not clear from this call site, so I need to read the dialog to confirm that false is the neutral choice for a Save dialog.

For recent files, the class has SaveRecentFiles, which writes under m_oRecentFileMutexObject, and a RecentFiles_CollectionChanged handler. It needs a matching loader. My plan is to read RecentFilePath only when it is non-empty and the file exists. The read happens while holding the same mutex, through a FileStream opened with FileShare.ReadWrite so that another process holding the file does not block it. The content is deserialized with an XmlSerializer for ArrayOfString. Any exception goes to HandleException with false, the same way other failures are routed here, and the mutex is released in a finally block.

Whatever happens, including a missing file or deserialization producing null, m_oRecentFiles ends up as a list: it falls back to a new ArrayOfString. The loader then subscribes RecentFiles_CollectionChanged so that later edits raise RecentFilesChanged. When the path is empty or the file is absent, the mutex is never taken, which avoids a pointless wait. One edge case is a second call: it would replace the list and subscribe to the new instance, while the old instance keeps its handler. That is probably harmless, but it argues for calling the loader once, where the list is first needed. That call site is something I still need to wire up.

Tests should cover four things. A nonexistent or empty path gives an empty list. A corrupt XML file gives an empty list, with the exception going through HandleException and not escaping. A list written by SaveRecentFiles reads back identically. Adding an entry after loading raises RecentFilesChanged. For the save path, a successful partial save should still return EnumResult.OK and a failed one EnumResult.Error. The Public and Design placeholder folders should appear under CacheRootPath.